The generic `DelAndSave` extension names its receiver `_tFolderService`, as if it only ever worked on the folder service. It works on any `ILookupService<T, V>`, so that name misleads readers. The parameter should carry a neutral name that fits every lookup service it can extend, with no change in behaviour.

`DelAndSave` is an extension on `ILookupService<T, V>`. It calls `Delete` on the item, and if the returned count equals `allDelCount` it tries `SaveChanges`. It returns (true, null) when the save succeeds, (false, ex) when it throws, and (false, null) when nothing was saved. The receiver is called `_tFolderService`, a name that looks copied from a private field of the folder service. It suggests the method is tied to folders when the generic constraint says otherwise. I am renaming it to `service` and updating its two uses. Parameter renames do not affect callers of an extension method unless someone passes it by name, which is unlikely for `this`. Still, a quick search for `_tFolderService:` is cheap.

I am doing a similar tidy-up nearby: `_opDict2` becomes `_opDict`, and the two-step func lookups collapse into single calls. Behaviour stays the same, and existing tests for the three return cases should pass unchanged.